The resolution's `MillimetersToDpiFactor` and `DotsPerMillimeter` values no longer combine directly with the `double` padding arithmetic in the cell padding offset service, so the padding-to-dot conversions there need fixing. Left and top alignment offsets, and the combined left-plus-right padding width, must keep coming out as `double` dot values with the same meaning as before. Cell placement and text layout depend on these numbers, so the conversion must stay consistent with the other places that scale millimetres by the same factors.

Today `CalculateLeftOffset` and `CalculateTopOffset` take the padding from `_cellPaddingCalculator` and multiply each side by `resolution.MillimetersToDpiFactor`. A third method sums left and right padding and multiplies by `resolution.DotsPerMillimeter`. All of these are plain `double` multiplications. The resolution factors are probably now a type such as `decimal` that C# will not mix implicitly with `double`, so every one of these expressions stops compiling. The same problem appears in the cell dimension code, the text font-size conversion and the symbol baseline model.

I plan to cast each factor to `double` at the point of use. The other option would be to carry the padding math in `decimal`, but that would push the type change into every caller. These methods return `double`, and the graphics layer and the new hole renderer work in `double` too. So a cast at the multiplication is the smallest change and keeps the current behaviour. Any precision the factor carries is reduced to `double` only at that multiplication, which matches what the code was already doing. I won't touch which factor each method uses: the offsets use `MillimetersToDpiFactor` and the width sum uses `DotsPerMillimeter`, as they do now.

Every other site that multiplies by these factors needs the same cast, and I still need to search for them across the project. Tests should check three things. Left, right, top and bottom alignment offsets should equal the padding times the factor for a fractional factor value. The horizontal padding sum times `DotsPerMillimeter` should match the expected value. Zero padding should give a zero offset.